The chance, bull and cow counters in the guessing logic are bumped with clumsy cast-and-add expressions like `(short)(X + 1)`, which makes simple counting hard to read. Tidy them into plain increments so the scoring code reads clearly, without changing game behaviour.

Right now NumOfChances, BullCount and CowCount each go up by reassigning `(short)(X + 1)`. The cast is there because adding a short and an int literal gives an int, so storing it back in a short needs an explicit narrowing. The explicit cast suggests these fields are typed short. That is worth confirming, but the compound increment operator narrows implicitly for short anyway. So `X++` does exactly what the cast-and-add does, including wrapping on overflow in an unchecked context. The counts here stay tiny in practice, since there are eight chances and the word is short.

I'm keeping each increment where it is. That matters most for NumOfChances, which the comment says rises before validation, so an invalid word still spends a chance. The bull and cow increments stay inside their matching branches, and the string-blanking logic is untouched. Nothing else should need to change. Existing scoring tests, or a quick check that a known guess still gives the same bulls, cows and remaining chances, should pin down that behaviour is unchanged.